After a row is saved through the Oracle data adapter, its "fornecedor_old" column keeps the supplier value from before the save. Later edits to the same row then work from a stale previous value and can miss or mismatch the record. After each successful insert or update, "fornecedor_old" should match the saved "fornecedor".

The method that builds the OracleDataAdapter assigns UpdateCommand, DeleteCommand and InsertCommand and returns the adapter. Nothing touches the row once the command runs. The "fornecedor_old" column probably holds the supplier key that was last persisted, so the update command can find the existing record. Because it is never refreshed, it still points at the pre-save value after a supplier change. I could reset it in every caller after adapter.Update, but hooking RowUpdated on the adapter inside the factory keeps the fix in one place for all users of the adapter.

The handler should copy "fornecedor" into "fornecedor_old" only when Status is Continue, Row is not null and StatementType is Update or Insert. Errored rows and deletes must be left alone, since a deleted row's values can't be written. A test should save a row with a changed fornecedor, check that fornecedor_old now matches, then update it again and confirm that second save also succeeds.